Sketch API calls such as converting entities into an existing sketch lose both the call's data and the target sketch: the profile-feature command base discards its constructor arguments, so Feature is null. These calls should act on the given sketch with the supplied data.

Right now the ProfileFeatureCommandBase constructor takes an apiData_c pointer and a moFeature_c pointer but has an empty body. It does not chain to a base constructor, so ConvertEntitiesCommandBase never receives the data. m_feature is never assigned either, so Feature returns null, as the existing comments admit. For a coupler like apiConvertEntitiesCoupler_c, which passes its sketch up through this constructor, that means the operation has no sketch to work in. It also has no ApiData or selection to read from.

I'll chain to base(data) so the base reads the document, component, couplers and graphics. Then I'll store the feature cast to moProfileFeature_c* in m_feature. The split, jog and intersection families get the same fix, so this class should follow that same pattern. I'll also drop the stale comments. A test should show that a convert-entities call made with a sketch creates its operation on that sketch rather than a new one. It should also check that the call still returns false when nothing is selected.